Long labels are cut off. On the help window, the about text and the account text can show only part of their wrapped text, and the same happens on the activation screen's terms text. Users should always see the whole text, wrapped to the label's width.

Right now the help window adds `aboutLabel` and `yourAccount` to their containers, then centres `aboutLabel` or pads `machineId`. Nothing makes sure a label is tall enough for its text once that text wraps. These labels probably have a width limit in `MaximumSize`. Their automatic sizing then leaves a height that clips the later wrapped lines, depending on how the surrounding layout sizes them.

I plan to set each label's `MinimumSize` to `GetPreferredSize(MaximumSize)`. That asks the label how big it needs to be when wrapped at its own width limit, and then holds it at that size. I do this after `Controls.Add`, because the preferred size depends on the font the label takes from its parent. Setting a fixed height would break with other texts or languages. The height also has to be in place before `CenterFirstVertically` runs. If `MaximumSize` is empty, the result is simply the single-line size. If a label's text changes later, this needs working out again.

The activation screen's `activateContent` needs the same treatment. The tests should assert that each label's preferred height, wrapped at its actual width, does not exceed its real height. They should cover the about, account and terms texts.